When the football rolls across the seam where two pieces of ground meet, it can be treated as airborne even though it is still resting on the second piece. The ball should count as grounded as long as it touches any ground piece, so that ground-dependent behaviour stays correct at seams.

Right now OnCollisionEnter with anything tagged "Plane" plays the landing sound and sets isGround to true. OnCollisionExit from any "Plane" sets isGround to false. A single bool can't represent two overlapping contacts. When the ball sits across a seam it touches both pieces. Leaving the first one then clears isGround while the second contact is still active, so the ball is wrongly considered off the ground.

I'll keep a count of ground contacts instead. Enter increments it. Exit decrements it and sets isGround to whether the count is still above zero. I'd rather do this than look for the other contact on exit, because enter and exit already pair up per collider. isGround starts true before any contact, and I'm not touching that. The test scene's quad mesh moves its vertices to a 0..1 origin, probably so that pieces tile with real seams. The football test's missed kick now comes at once, so the ball comes to rest across such a seam, and the test should pin down that it still reads as grounded there.